The integration test for page_onlyContent.aspx with a nonexistent page id (987654) requires the exact markup "<h2></h2>" in the response. That ties the test to one empty-heading rendering. It should only confirm that no content from another page leaks in, so harmless template changes do not break it.

The test now fetches page_onlyContent.aspx twice. For page_id=2906 it expects "<h2>Erste Meldung: Forschung</h2>". For the unknown page_id=987654 it expects the literal "<h2></h2>". What matters for the unknown id is that the real page's data is not rendered. Whether the template prints an empty h2 or leaves the heading out is a presentation detail. If that output changes, the test fails even though nothing is really wrong.

I will replace that assertion with Assert.DoesNotContain("Forschung", ...). "Forschung" is in the heading of the known page, and in "Zweite Meldung: Forschung" for page 2903, so it marks leaked content well. This is looser than before: a page that renders nothing at all also passes. That is acceptable, because the request still has to succeed for GetStringAsync to return. The 2906 assertion and the contentproperty checks stay as they are.